The two tests that enter a match with a deck (the colosseum entry card test and the tournament free battle test) each rebuild the deck/info reply by hand to fill the "Unlimited deck" with cards. That duplicated setup is noisy and fragile. They should run against the shared baseline reply instead, with the same outcome.

Right now the colosseum test overrides deck/info with server.Put. The tournament test in CompetitionTests does the same through PutChanged. Both take the shipped reply and swap the empty card_id_array of "Unlimited deck" for the four card ids 100011010 to 100011040 repeated 10 times. Each copy of that string match is one more spot that breaks if the fixture text changes. Any new test that needs a usable deck would have to copy the block again.

I'd rather the baseline be enough on its own, so I'm deleting both overrides. Both tests still wait for an active DeckUI with a non-null Deck before going on. For that to pass, the shared deck/info data probably has to give the "Unlimited deck" a complete card list. I still need to check that fixture, and the colosseum test's 30-card arena limit, so the deck stays valid in both flows. The tests should still pin down that a deck tile appears and the match starts.